The commissioning tests only cover the white LED path: they go from the start, through the instructions and the colour choice, to the home network search. Nothing checks what happens when the user reports a blue light. That choice should tell the user that the thermostat needs a newer app and offer a way to get it, by opening the home app's store page. We want a test that picks blue and confirms the new-version notice appears. It should also confirm that tapping its store badge opens the market listing, so this path cannot break without anyone noticing.

Right now `ToTheSearch` does everything in one run. It calls `Begin`, chooses the home and manual mode, goes through the carousel to `cVersionPick`, clicks the white-sign button, and then carries on through the access point's networks and the password until `Home()`. The point where the colour is picked sits in the middle of that helper, so no test can stop at `cVersionPick` and choose something other than white.

I'll split the helper at that point. The first part, `ToTheColour`, ends once `cVersionPick` is showing. `ToTheSearch` then calls it and continues from the white click as it does now, so the existing tests keep the same steps. `ToTheColour` can be static, because it probably only uses static helpers like `Begin`, `Tree`, `Current`, `Next` and `WaitFor`. I need to check that these really are static, or drop the modifier. Copying the opening steps into a new test would also work, but then two copies of the navigation could drift apart. I'll also narrow the comments so each one says what its helper actually covers.

The new test runs `ToTheColour`, clicks the button whose text is `COMMISSIONING_WIFI_SIGN_BLUE`, and waits until the top of `Main.Navigation.ModalStack` is a `NewVersionInfoView`. That type needs the `Commons.Controls.PopUps` using. Next it taps the single `Image` in that modal that has a gesture recognizer, which is the badge. Then it waits until `Android.Content.Context.StartedActivities` holds an intent whose data is the market details link for `com.example.homeapp`. The list is read under a lock because the activity may be started from another thread. Selecting the image with `Single` also checks that the notice has exactly one tappable image, so a second one would fail the test. The package id has to match whatever the app actually uses. I still need to check that in the app or its test setup.